When an enemy is spawned fresh from its prefab, its stats come out as the prefab's defaults instead of its configured values. Soldiers should be tuned from Humans.xml, and tanks and destructibles from Vehicles.xml, keyed by the enemy's ID. Without this, the health and behaviour set in the config files never reach newly instantiated units.

Right now AIFactory.Spawn returns a freed unit if one is available. Otherwise it loads Resources/Enemies/ID, instantiates it, records the ID in _ids, and hands the AIBehaviour back untouched. Nothing applies the per-ID parameters, so every new unit carries whatever its prefab view holds. The AIConfiguration singleton probably already has tune methods for each kind: humans, vehicles and destructions. I'll call the matching one right after instantiation. I pick it by the component's runtime type: AIHumanBehaviour_Wrapper for soldiers, AITankBehaviour_Wrapper for tanks, and everything else counts as a destructible. I need to check that those methods accept the GameObject and the enemy ID as I plan to pass them.

Tuning only on instantiation means reused units keep their earlier tuning. That should be fine if their ID and prefab don't change, but it's worth a look. A test should spawn a soldier, a tank and a destructible and assert that each one's health or parameters match its config entry rather than the prefab default.